A weighing slip (taul patrak) number stays blocked after the receipt that used it is deleted. Reusing it on another receipt is refused with the "already entered for some receipt" message. Numbers held only by deleted receipts should be free to enter again.

The duplicate check selects receipts through recptObj.select. It matches on TaulPatrakNo and skips only the current ReceiveNo from cmbReceiptNo. Any row that comes back fills taulPatrakMesg. Deleted receipts are probably soft-deleted: the row stays, and its opration column is set to 'DELETED'. So their slip numbers still count as in use. The fix is to add one more condition to the same filter: opration <> 'DELETED'. This keeps the quote escaping and the exclusion of the current receipt. Dropping the uniqueness check, or hard-deleting rows, would both go too far.

One edge case needs a look. If opration can be NULL, the row fails the <> test in SQL and is left out of the check. I need to confirm that active receipts always carry a non-null value there.

A test should pin three things down. A slip number held only by a DELETED receipt is accepted. One held by an active receipt is still rejected. Re-saving the current receipt with its own number still passes.